When an event script issues several camera commands back to back, for example turning the camera toward a landmark and also moving or zooming it, the later command reads the camera as it is at that moment, part-way through the first change. The first command's target is partly or wholly lost, so the view ends up in the wrong place. Each camera command should build on where the previous one is heading. The fix should come with tests for that and for other script behaviour: walking into walls, party condition checks, BGM switching, and where effects are placed.

Right now `GetCameraSettings` always builds its answer from the live `camera`, with `xAngle` and `yAngle` for the angle. That is correct when nothing is moving. During a transition started by `ChangeCamera`, though, `camera` holds interpolated values somewhere between `cameraFrom` and `cameraTo`. A script command that reads the settings, changes one aspect and calls `ChangeCamera` again therefore starts from a half-finished state. If the commands run in the same frame, it starts from the old state. Either way the earlier command's goal is dropped for every field the later command does not touch.

The fix I want is for `GetCameraSettings` to report the destination while a change is on. I'll put the copying in a small helper that takes a settings object and returns a fresh copy, or null for null. `GetCameraSettings` then returns the copy of `cameraTo` if there is one, and otherwise the copy of `camera`. The helper must still take the angle from `xAngle`/`yAngle` when it copies the live camera, because that is where the current angle lives. When it copies a target, it should take the target's own `angle`. I also need to check that `cameraTo` is either cleared or equal to the reached camera once a transition ends, so an old target never sits in front of later direct edits to the camera.

`GetCameraSettings` has other callers that need the real current camera, not the target. `ChangeCamera` records `cameraFrom` as the start of the interpolation. If it took the target, a new change issued mid-transition would make the view jump. So it should copy the live `camera` directly. `KeepMapCamera` stores the map's own camera so `RestoreMapCamera` can bring it back, and that too should be a snapshot of `camera`. Otherwise an event that starts during a transition would remember a target the map never actually had. Other callers may exist elsewhere and probably want the new target-aware behaviour, but they are worth a quick look.

I prefer this to making each command compute its own target from `cameraTo`. The rule "settings reflect where the camera is going" then lives in one place, and every camera command picks it up without changes.

For tests, the watchman on the sample map is the natural camera case. After talking to him and stepping 60 frames, the angles should be 45 and 90. The eye, taken from the inverse of `CurrentVV`, should be 8 away from the well point at eye height 1. After the second press and another 60 frames, the angles should be back to 30 and 0, with the eye at the hero.

While I'm here I'll cover a few more script paths with a `wallGame` helper. It builds a 5 by 5 map with an unwalkable chip along x = 3 and a talk event the hero faces, and a small `command` builder sits beside it. A WALK step into the wall should stop the walker between 2.5 and 3 on X, and the following MONEY command must still run, giving 5. For party conditions, only the first of two members is poisoned. The all-members check should take the else branch and add 10, the any-member check should take the then branch and add 100, for 110 in total. I'll also test that the musician starts the "Festival" BGM and then stops it. A last test checks that foot, character and head origins put effects at height 0, half of `collisionStatus.maxY`, and the full `maxY`.